On a gleamy day the world is lit like an ordinary sunny day, because no lighting preset belongs to gleamy weather. Gleamy days should use their own preset. That should hold even when the day becomes gleamy while play is already under way, so the special weather is actually visible.

As I understand it, LightingSystem asks Data.GetLightingPresetByTags for a preset that matches the current day tag and scene tag. When nothing matches, it falls back to the first preset, SunnyDay. With no gleamy preset, gleamy days get that fallback. I want a data-driven preset loadable as Resources "Lighting/Gleamy" rather than a hardcoded tint in LightingSystem, so artists can tune it like the other presets. I also need to check that LightingSystem picks up a day tag set through Game.SetTodayTag after it has started, not only at startup.

The fallback example in DataLibraryTests probably needs a look too. New weather presets may mean snowy with no scene tag no longer falls through to SunnyDay, so rainy may be the safer example there. My test puts a LightingSystem in play at noon (12 * 60 ticks) and runs a couple of frames. It then sets the tag to gleamy and gives 30 frames of 0.05 for any blend to settle. Finally it checks that shown.lightColor equals the Gleamy preset's lightColor.